Android image views crash with a NullReferenceException when they get a null theme or a theme with no background color. A view should still render with sensible defaults: visible, default scale type, and a clear background. Partially configured screens should no longer fail at runtime.

Right now the theme-applying method passes theme?.BackgroundColor, which can be null, into SetBackgroundColor(ILFColor), and that method reads color.Color straight away. It then reads theme.ScaleType and theme.Hidden with no null check at all. So a null theme, or a theme with no background color, throws. I make SetBackgroundColor fall back to LFColor.Clear. I make the scale type fall back to default and treat Hidden as true only when a theme exists and says so. Putting the guard inside SetBackgroundColor covers every caller, not only the theme path, and I apply the same fallback to the other views' SetBackgroundColor.

The remote-image branch already uses a type pattern, so a null theme skips it. A related theme builder probably needs a black default for its title color so that labels don't end up with a null color either. I want tests that apply a null theme, and a theme with a null color, and check for no exception, a visible view, and a clear background.